The new-item command in the item explorer stores the freshly created revision in a local variable misspelled as "newItemReviesion". The misspelling makes the code harder to read and search. The name should be spelled correctly, and the command's behavior should not change.

The command asks m_itemDataMgr.CreateItemRevision(categoryID) for a new ItemRevision and stores it in a local named newItemReviesion. The command returns early if that result is null. Otherwise it wraps the revision in an ItemRevisionExplorerObject and passes it to itemNewForm.SetItemRevision before showing the dialog. The variable name has a typo with an extra letter. A search for "newItemRevision" misses it, and it looks careless next to the correctly spelled ItemRevision type.

The fix is a local rename to newItemRevision at the declaration, the null check and the SetItemRevision call. The variable is local, so nothing outside this method refers to it, and no other file needs to change. I should still check the rest of the method for any other use of the old spelling, because a leftover one would break the build. Control flow and calls stay the same, so no new test is needed. A successful compile plus the existing behavior of the new-item dialog is enough.